The add-on's form classes are full of explicit casts to SAPbouiCOM.Form (and to Matrix) on references that are probably already typed that way. Examples are the casts used when switching between add and update mode, and the one used when saving a template. These casts add noise and hide what the code does. Remove them without changing behaviour.

In this form class, the post-save handling reads callaza_i_sPriznak. When it is "U" the code puts CALLAZA_p_SboForm into fm_UPDATE_MODE, and when it is "I" it switches to fm_ADD_MODE. Either way it then clears the flag. The save-as-template path does the same kind of thing. It clears CALLAZA_GlobalVars.callaza_FDVZP_UlozitAkoVzor before setting add mode, then unfreezes the form. Each mode assignment wraps the property in ((Form)…). The same file already calls Freeze on CALLAZA_p_SboForm directly, so the member is probably typed as the COM Form interface already and the cast does nothing. That is worth confirming against the base class declaration.

I'm removing the casts rather than adding a typed helper property, since the member needs no conversion at all. The order of operations stays the same, so the template flag is still cleared before the mode change. Other forms get the same cleanup in their Form and Matrix casts. I leave alone casts that really narrow a type, such as the cast of Specific to Matrix. This is a compile-level change only. A test should check that both flag branches still end in the right mode and reset the flag, and that saving a template leaves the form in add mode.